The record voice list window is cluttered with explicit casts of `this` to `UiBaseWindow` on nearly every access to inherited members: the scroll view, the scroll rect, the input flags and the selection helpers. These casts make the input handling in Update and the scroll view setup hard to read and review, and the same noise appears in the sibling record list windows. I want these inherited members accessed directly wherever that means the same thing, with behaviour left exactly as it is now: wrap-around, L2/R2 paging, initial selection and the browsed-state refresh must all keep working.

Today the voice list window reaches almost every inherited member through `((UiBaseWindow)this)`. In Awake it registers OnBtnListItemClicked through SetScrollItemClickUiAction. In Update, when the selected control is the window's selectingUi and there is more than one voice line, inputDown scrolls to index 0 and selects its first selectable. inputUp scrolls to the last index, `m_voiceList.Count - 1`. R2 and L2 pages move by `m_infiniteScrollView.displayItemNum`, clamped with Mathf.Min against `itemMaxCount - 1` or Mathf.Max against 0. SetActiveScrollView toggles the GameObject of `m_scrollRect`. InitializeScrollView sizes the infinite scroll view from the voice count and selects the first item. The browsed path fetches the item at m_selectedIndex and refreshes it. Every one of these goes through the cast, and none of them needs it to compile, because the class already derives from UiBaseWindow.

The only way the cast can matter is hiding. If this class, or something between it and UiBaseWindow, declares a member with the same name using `new`, the cast pins the call to the base version and dropping it would rebind to the derived one. So before I touch a member I need to check that m_infiniteScrollView, m_scrollRect, inputDown, inputUp, inputR2, repeatR2, inputL2, repeatL2, SetScrollItemClickUiAction and SetSelectUi are not redeclared anywhere in the hierarchy. If one is, I leave that site alone. I expect none of these are redeclared, since they read as plain base-window state and helpers.

I am keeping the scope narrow. `((UiBaseWindow)this).SetActive(false)` in Awake stays cast, because SetActive is a common enough name that I would rather not assume how it binds without checking. The `selectingUi` reads also stay cast, both in the Update condition and in the paging index lookups. So do the two SetSelectUi calls inside the inputDown and inputUp branches. Only the paging SetSelectUi calls and the one in InitializeScrollView lose the cast this time. That leaves the file a little uneven. I accept that over widening the change past what I have checked, and a later pass can finish the rest once each remaining name is confirmed.

The same cleanup applies to the sibling original-command list window. Its Awake and Update follow the identical shape, with the same wrap-around branches, the same paging arithmetic and the same casts to drop, so it gets the same treatment. There are probably other record windows in the same situation that should be checked and handled together so the family reads consistently. Comments stay as they are, including the paging example and the note that voice progress is saved per character and per voice type.

The behaviour I need to preserve is concrete. With two or more voice lines, down from the selected item goes to index 0 and up goes to the last index. R2 from index 8 with 5 displayed and 10 items lands on 9. L2 clamps at 0. ForceSetScrollToSelected still follows each page. With zero voices, InitializeScrollView still takes the else branch instead of indexing `m_scrollItemList[0]`. The null checks after the `as UiRecordVoiceListItem` casts stay in place, so a missing item is still skipped quietly.

For tests, the first bar is that the project compiles with no new warnings. Beyond that, a check on the window should confirm the wrap-around targets and the paging results at both ends: clamping to `itemMaxCount - 1` going forward and to 0 going back. It should also confirm that marking a voice browsed refreshes the visible item. Those outcomes should be identical before and after, which is what shows no member was accidentally rebound.